The helper that reads the per-door names from a device settings request is called `Names`. The name does not say what it reads, so it is easy to mistake for a general name-list reader when it only handles `doorNames`. I want it renamed so that every call site reads clearly, both in device profile validation and in the Akuvox relay checks. Behaviour must not change.

Right now `Names(b)` looks up the "doorNames" key in the request dictionary. If the key is missing or its value is not a list, it returns an empty array. Otherwise it converts each entry to text and trims it. The profile validator uses that array to reject more names than `doorCount` or any name longer than 80 characters. Device assignment stores it in `d.doorNames`. The Akuvox relay validation calls it again on its settings dictionary. A bare name like `Names` hides that it is tied to one key, so I'll rename it to `DoorNames`, which matches the key and the field it fills.

I'm keeping the signature and body exactly as they are. This is only a rename: the missing-key and non-list behaviour stays the same, and so does the trimming. Each call site has to move together: the definition, the two uses in this file, and the Akuvox validation in the other partial. After that I still need to search the whole project for any other caller, because any I miss will stop compiling. Tests should confirm that validation is unchanged. Three names with `doorCount` 2 should still fail. A missing `doorNames` should still give an empty list. Padded names should be saved trimmed.